Size strings such as "1.5 GB" or "700.5 KB" are converted to whole megabytes correctly only when the machine's culture uses a comma as its decimal mark. On machines that use a dot, such as English ones, the fraction is misread and the result is far too large; "1.5 GB" is probably read as 15 GB. The conversion should give the same megabyte figure on any machine, whether the size string uses a dot or a comma.

Right now each of the K, M and G branches replaces "." with "," in the size text and pulls out the number with "\d*,?\d*". That number is then passed to CDbl or CDec, which read it in the current culture. On a culture whose decimal mark is ",", this works. On a culture that uses "." as the decimal mark and "," as a group separator, "1,5" is probably taken as 15, so a fractional size is inflated and then scaled by 1024. The fault is the normalisation target combined with parsing in the machine's culture. I will reverse it: turn "," into ".", match "\d*\.?\d*", and parse with Double.Parse or Decimal.Parse using CultureInfo.InvariantCulture. That way either mark in the input becomes a decimal point whatever culture the app runs under. The / 1024 and * 1024 scaling, the Math.Round to zero places and the "0 MB" fallback stay as they are, and I will update the M-branch comment to match.

There are some edge cases. Rounding still goes half to even, so "512 KB" still gives 0 MB. A string that already has both marks, such as "1,024.5 MB", would turn into "1.024.5", and only "1.024" would match. If the text starts with a non-digit, the regex can match an empty string, and parsing that throws, just as CDbl did before. Both still need a look. A test should run "1.5 GB" and "1,5 GB" under en-US and de-DE and expect "1536 MB" from each. It should also check that "700 KB" gives "1 MB" and that "2.4 MB" gives "2 MB".